The member-count method, which counts memberships by category, keeps its query result and its total in variables named `Cnt` and `a`. These names say nothing about what they hold, so the method is harder to read and maintain. I want clear, descriptive names, and the method's behaviour should stay exactly the same.

CountMembers builds an NpgsqlCommand for the given keyword and calls ExecuteScalar. It stores the result in an object called `Cnt`. If that is not null, it converts it with Convert.ToInt32 into an int called `a` and returns `a`, which means 0 is returned when the scalar is null or when the count itself is 0. The logic is fine. The problem is the names: `a` and `Cnt` make a reader reconstruct what each one holds. I will rename them to `count` and `scalar`. The statements stay the same, so the null check, the narrowing of the bigint COUNT result, and the keyword branches are all left alone. Other files are getting the same kind of tidy-up, such as `T1` becoming `joindt`.

Both variables are local to this method, so nothing outside it needs to change. I only have to catch every use inside the method so that it still compiles. The method's signature and return value do not change. The method needs a live database to run, so a compile check is probably enough here. If a test exists, it should confirm that the counts for each keyword are unchanged, including 0 when the scalar comes back null.